On the voyage select screen, the antimatter total stays blank until the player flips the ship selector away and back. Only a player flip reports the ship choice, so the ship shown at the start never counts. The total should be right as soon as the screen opens.

Right now `GenericListLeftRightFlipper` reports to `onValueChanged` only when the player flips. Setting `Value` shows the option but stays silent. So `VoyageSelectPanel` never hears about the ship that is showing when the screen opens, and `UpdateAntimatterTotal` returns early while `lastShipIndex` is null. The test works around this by clicking rightBtn and then leftBtn just to get a total. I could have the panel seed `lastShipIndex` itself. But any flipper user would hit the same gap. So I'll have the flipper report its starting value once, in `Start`. By then `SetData` has probably wired the callback. It reports only when a callback exists and `Count > 0`, so an empty list doesn't fire a bogus index.

With that in place, the null guard in `UpdateAntimatterTotal` should be dead. I'll drop it, though its other callers still need a look. I'll also update the flipper's `Value` comment. The test should no longer flip the ship. It should check that `totalAntimatterTxt` reads "1350" with no ship flips. It should also check that nextBtn is off before the crew are picked, so the early report doesn't enable the button too soon.